Several menus built by the scene builder misbehave at runtime. The monster army menu gets hidden before its list has set itself up. When the inventory target selector closes, its header stays on screen. The party menu leaves its reserve monster buttons visible after the list closes. The monster cards in the start-of-combat screen do not handle colour tweens well and have no bounding area for selection. Enemy cards use the wrong passive prefab. Every menu should open and close as a whole, and the cards should select and show passives correctly.

Right now the monster army menu is built in a single chain. I create the "MonsterArmy" object, add MonsterArmyMenu straight away, and only then create the "MenuList" under it. The menu's Start hides its object, so if that Start runs before the list's own Start, the list never finishes initialising. I plan to create the bare game object first, build the list under its transform, and only then add MonsterArmyMenu and assign the list to it. That is the same trick used for the champion challenge. It is also why I don't just swap the two statements inside the chained call: the component has to be added after the list exists, not before it.

The selector's Header is a child of the selector itself, but showing and closing happen through its MenuList. So when the list closes, the header stays visible. I'll parent the header under selector.MenuList and create it after the list, since the list has to exist by then. The position stays at 0, 110 relative to the new parent. The list sits at 0, 0 under the selector, so the header should end up in the same place on screen.

The party menu has the same problem. MonsterButtonRoot hangs off party.Root, so the reserve buttons outlive the list. I'll move it under party.MenuList, matching PlayerSummary, which already lives there for the same reason. The list sits at y 10 inside Root. To keep the buttons at roughly the same height, I move the local offset from -60 to -70, and the x offset of -180 stays unchanged. Someone should look at this position by eye, because the list's origin may not line up exactly with Root.

For the start-of-combat monster cards I'm making two small fixes. First, each card object gets a ColorTweenOverwriter. The card's colour tweens, for example between active and inactive backgrounds, probably need it so overlapping tweens don't fight each other. Second, the card's MenuItem is created at 56 by 80 and the card also has its own Background, so I'll set MenuItem.boundingSprite to card.Background. That way selection and the pointer use the real card bounds. The card Background has to exist before I make that assignment, so it goes after Make.Fill, next to the animator set-up.

The enemy cards set PassivePrefab to Content.SkillInfo, which is a skill-info row and not a passive effect visual. They should use Content.Effect, the same asset the egg popup now uses for its particle effect. I need to confirm that Content.Effect actually holds the component EnemyStartCombatSummary instantiates for passives.

Other builders are moving in the same direction. The trade menu and the multi-choice popup now put their list on the screen object itself. I'm keeping these menus on child lists and just reparenting the pieces that belong to each list, because their controllers already expect a separate MenuList. For tests I'd check three things. After a full scene build, MonsterArmy's list has run Start before the object is deactivated. The selector header and the MonsterButtons root become inactive when their lists close. Each monster card has a ColorTweenOverwriter and a boundingSprite equal to its Background.